The incident dialog still refers to status, history and permission names that the rest of the application no longer uses. It should build and behave like the pages that now use the current names. Its status list should offer Open, Suspended and Closed. The two history filter options should carry the values of rep work history and customer work history. Its view check should honour the incident view roles: all, my assigned, my authored, my groups and my location. Until this is done the dialog is out of step with the incident, change and problem pages, and may not build.

The dialog does four things that depend on shared names. It fills ddlStatus from IncidentStatusCollectionService.Get with a mask of Open, PendingClosed and Closed. It writes the integer values of Enums.HistoryTypes.Internal and Enums.HistoryTypes.CustomerWorkNotes into the first two items of uxHistoryOptionsChkList. It builds the menu with Framework.UI.WebControls.FenvoliaRadMenuItem. HasIncidentViewPermisson tests PermissionRoleTypes.CallCenter, Assigned, Personal, WorkGroupLevel and LocationOnly.

The other pages now use names such as PermissionRoleTypes.Incident_Add_Work_History and Problem_Create_New. The incident page's pending-approval UI, for example, checks Incident_Add_Work_History. The shared enums have probably been renamed underneath this dialog, so the old members either no longer exist or no longer mean what the dialog assumes. I map each one to its current meaning rather than keeping aliases. CallCenter means view-all, so it becomes Incident_View_All. Assigned becomes Incident_View_My_Assigned, Personal becomes Incident_View_My_Authored, WorkGroupLevel becomes Incident_View_My_Groups, and LocationOnly becomes Incident_View_My_Location. Each role keeps its own condition. The assignee comparison, the author comparison, the group membership test and the two location IsNew guards stay exactly as they are. Only the role names change, so who can see an incident should not change as long as each rep's role grants follow the same mapping. I should confirm that with whoever maintains the role data.

For the status list, the option between open and closed is now Suspended rather than PendingClosed. I swap it in the bit mask and leave the other arguments, false and true, alone. Open and Closed remain in the mask. One thing needs a look: stored incidents whose status is of the old pending-closed kind. If the enum value simply took a new name, nothing changes for them. If it is a different flag, such statuses would drop out of the dropdown, so I need to check the enum's numeric values.

The history checkboxes post the enum's integer as their value, and the save path presumably casts it back. Using RepWorkHistory and CustomerWorkHistory keeps item 0 as the rep (internal) history and item 1 as the customer history. Whatever reads the checked values should also be checked, to confirm it compares against the same members.

The menu items I qualify fully as Fenvolia.Framework.UI.WebControls.FenvoliaRadMenuItem. Inside the Fenvolia.cSupport.Web.UI namespace, a bare Framework probably resolves to something else now. The mivaTix.Framework namespace, which the dialog also refers to, is a likely source of confusion. Qualifying the name removes the doubt without adding a using directive that might clash. The four items, their captions, scripts and the true flag stay the same.

Nothing else in the dialog should move. A test should pin down four things. The status dropdown should list only open, suspended and closed statuses. The two history checkboxes should carry the integer values of RepWorkHistory and CustomerWorkHistory, in that order. A rep holding only Incident_View_My_Assigned should see an incident assigned to them but not one assigned to someone else. A rep holding Incident_View_All should see any incident. The location role should still refuse access when either location is new.